The report-building code no longer compiles. The switches that compute per-question answer counts and build the correct-answer text use scoring-type case labels that collapse onto a few enum members, mostly `normal` and `PluralMarkChoice`, so the same label appears several times. The trailing comments still say which scoring type each branch is meant for. Each branch should be reached by the scoring type its comment names, so that every question type gets the right counts and the right correct-answer text in reports. The same kind of mislabelling in the related report files should be fixed too.

Both switches on `scoringTypeEnum` are broken. In the count switch, `normal` heads the first group and appears again further down as "大問1問1答", and `PluralMarkChoice` stands for 特殊複数解答, for 複数解答, and for 行指定複数解答大問1問1答. The description branch also lists `judgeByUser` twice, and a `normal` labelled 総失点記述 sits in the multiple-answer layout. The correct-answer switch has the same pattern: several `normal` and `PluralMarkChoice` cases that each claim a different formatting rule. C# rejects duplicate case labels, so the project cannot build. Even with the duplicates ignored, most scoring types would fall through to the wrong branch or to none.

The comments are the only reliable record of intent, and they match enum members that other parts of the project already use. I map 特殊複数解答 to `MatchConsecutionOR`, 正答(偏差値通過) to `PluralMarkMatchFull`, 行指定大問1問1答 to `MatchConsecution`, 複数解答（分離線あり） to `MarkMatchOR`, 総失点記述 to `pointDeduction`, and 行指定複数解答大問1問1答 to `MatchPartial`. `PluralMarkChoice` then belongs only to 複数解答. `PluralMarkMatchPartial` joins the simple-count group and shares the row-joining formatter with `PluralMarkChoice`. That matches how a sibling file treats the pair, although its "1問1答" comment is unclear and worth confirming. I also fix the misleading comments so labels and comments agree.

I could make the build pass by just deleting the duplicate labels, but that would hide the branches written for `pointDeduction`, `MatchPartial`, `MarkMatchOR` and the others. Those types would then land in the default path and give wrong counts or an empty correct answer. Adding new enum members is also unnecessary, because the needed members exist. For the "大問" variants (大問1問1答 under `normal`, 大問内マーク記述問題 under `judgeByUser`), I don't find a distinct member. Those types probably score the same way as their base types, so I drop the redundant labels and leave them under `normal` and `judgeByUser`.

Each type has to end up with the formatting that fits how its answers are stored. `PluralMarkMatchFull` concatenates the first row's columns with no separator. `MatchConsecution` and `MatchPartial` walk the rows. `MarkMatchOR` and `MatchConsecutionOR` walk the columns. `judgeByUser` and `pointDeduction` show "-" when the first cell is empty. The count switch keeps its groups: `pointDeduction` takes the multiple-answer layout without subtracting blanks, and `MatchPartial` uses the correct-answer separator count.

The same kind of mislabelling exists in the other correct-answer builders in the related files. There I restore `AllCorrectAnswers`, `AnswerningCorrectAnswers`, `blankCorrect`, `MatchFull`, `MatchConsecution` and `MatchPartial`, and the questionnaire types, so all report outputs agree on how each type is formatted. I should compare these files against each other after the fix, since any type left out of one switch will silently hit its default.

Tests should first confirm that the project builds. For each scoring type, they should then check which count branch runs and what correct-answer string comes back, using small `correctAnswerDt` fixtures. The fixtures should include a single row, several rows, several columns, an empty first cell for `judgeByUser` and `pointDeduction`, and a `PluralMarkMatchFull` row whose columns must be joined in order.